The friend list has three related bugs. First, incoming friend requests pile up: every time requests are fetched, the same requests are appended again, so the list shows duplicates and they multiply over a session. Second, the player's leaderboard position is only recorded when their score is behind their completed levels. Once the score is current, the position stays stale or stays at its initial value. Third, the send cooldown is meant to be in hours but is applied as if it were minutes, so a 24-hour cooldown expires after 24 minutes. All three should behave as intended.

The request list `requests` is static, so it outlives the component. `GotRequests` unsubscribes its callback and then loops over `requestResult`, appending entries without ever emptying the list. Every later fetch therefore adds the same requests on top of the old ones. The fix is to clear the list at the start of `GotRequests` so that each result refills it. Keeping it static still lets it survive the component. Deduplicating by id would also work, but it would leave requests that have since gone away on the server in the list. Clearing matches the idea that the result is the whole current set.

`_playerIndex` is only set inside the branch that runs when `playerData.Score < totalLevels`. If the score is already up to date, the index keeps its earlier value, which starts at 0. I want to set it whenever `playerData` exists, still from `sortedUIDs` sorted by the old score, so it reflects where the player stood before any update. When `playerData` is null I keep the previous value. The score-send logic stays the same: it only raises the score.

The cooldown check compares `timeDiff`, which is in seconds, against `60 * SendCooldownHours`. That treats the setting as minutes. It should be `3600 * SendCooldownHours`. The comment needs updating to match.

Tests should pin down three things. Repeated request fetches must not grow the list. The player index must be correct when the stored score already equals the completed levels. With `SendCooldownHours` of 24, sending should be blocked for a last interaction a few hours old and allowed for one older than a day. The boundary check stays inclusive, using `<=`.